The web job perimeter form in the job manager no longer builds against the current map, settings and forms libraries. It also still depends on the web image-resource enum, which the rest of the job manager is moving away from. I want the form to compile again and behave as before: detect an existing job perimeter, highlight the perimeter features, select or digitize polygons, and remember the last chosen polygon and topology-polygon classes. Until this is fixed the web perimeter workflow cannot ship, so users cannot set, show or delete a job perimeter from the web client.

The form talks to the map through `MapLogic` in three ways. It imports it with a static using, names it through `MapLogic.Members`, and also reaches enum values such as `PerimeterType` unqualified. It guards each map call with `IsValid` using member names like `Graphic`, `HighlightID` and `Polygon`. It reads and writes settings with `Dependency.Global`, treats selection results as tables through `Rows.Count`, and sets button images from `ImageNames` values. All of these are the spots that break against the library versions we now target, so the fix is mostly about aligning names with the current API rather than changing behaviour.

The `IsValid` guards are meant to ask whether the map supports the operation about to be called. I will name the operation itself: `HighlightFeatures` before highlighting, `UnhighlightFeatures` before clearing, and `DigitizePolygon` before digitizing. That keeps each check tied to the call it protects. Mapping old member names one to one onto whatever still exists would be less clear. Every unhighlight site uses the same pattern: the highlight button handler, the three select handlers and the delete-perimeter path. I will change all of them together so none is left on the old name. The highlight mode becomes `HighlightModes.Highlight`, which matches what the conflict manager view uses for its own highlighting.

For the perimeter lookup, `GetJobPerimeter` will use `PerimeterType.Default` in both places: the constructor check that sets `perimeterUpdate`, and `updateStatusLabel`, which caches the `perimeter` field. These two must agree. If they did not, the "ask before replacing" prompt and the delete/highlight button state could disagree about whether a perimeter exists. The settings key reads in the two list-population methods and the writes in the select handlers will all use `Dependency.AllUsers`. A read on one dependency and a write on another would silently lose the preselection, so I am changing them as a set.

The selection results are now collections, so the empty checks become `Count == 0`, and `SavePerimeter` checks `Count > 0`. Behaviour stays the same: an empty selection returns early, and an empty list still counts as success without saving. `DigitizeFeatures` takes one more trailing parameter, for which I pass `null`. The repaint call becomes a plain `Refresh()` on the form, since qualifying it with `Web` no longer resolves. `BTreeSet` is built with the comparer from `Autodesk.Map.IM.Collections.Generic.Comparers`, qualified in full. Without the static import the bare `Comparers` name is probably ambiguous or unresolved.

For the button images I will use plain picture-file strings such as "btnJobHighlightTrue" and "btnDeleteJobPerimeterFalse" instead of the enum's `ToString()`. This lets me drop the image-resource using, as the conflict manager views do. The strings need to match the image names the web client actually serves, and that still needs a look on the client side.

Testing should cover several things. A job with an existing perimeter should start with `perimeterUpdate` set and with both buttons enabled and showing their enabled images. A job without one should show the "no perimeter" text and the disabled images. Selecting polygons should write the class key, and reopening the form should preselect it. An empty selection should leave the perimeter untouched. Highlight should clear the old features before highlighting the new ones, and should not throw when the map reports no support for the operation.